The account settings form is hard to maintain because several controls have meaningless or misspelled names. The three folder-picker buttons are named button1, button2 and button3, and their duplicate browse buttons button4 and button5. The category text box is called CategortName, and the public push-notification URL field is EvoPushNoticationUrl. Every reader has to trace the designer to learn which button does what. I want these controls, their click handlers and that field to have clear, correctly spelled names. The form must look and behave exactly as it does now.

Today InitializeComponent creates button1 and button4 at the same point, 395,36. Both are wired to button1_Click, which picks the contacts folder into cardFolder and stores cfEntryID. button2 and CalendarBrowseButton sit at 395,80 and share button2_Click for the calendar. button3 and button5 sit at 395,124 and share button3_Click for tasks. The load handler hides CalendarBrowseButton, button5 and button4 on every load, and so does a branch of the save handler. Only button1 to button3 are ever visible, and they are enabled or disabled together with the URL fields. A comment in the disabling handler even has to explain that the roles of these buttons "come from the designer". That is the maintenance cost I want to remove.

For naming I follow what the form already does. Each primary button is named after the text box it fills, so button1 becomes cardFolderButton, button2 becomes calFolderButton and button3 becomes taskFolderButton. Their handlers become cardFolderButton_Click, calFolderButton_Click and taskFolderButton_Click. The hidden duplicates follow the existing CalendarBrowseButton, so button4 becomes ContactBrowseButton and button5 becomes TaskBrowseButton. CategortName becomes CategoryName, and EvoPushNoticationUrl becomes EvoPushNotificationUrl. The casing of the two button groups is inconsistent, but I match the names already next to them rather than renaming CalendarBrowseButton too.

The code suggests a bigger cleanup: the duplicate buttons are always hidden and share handlers with the visible ones, so deleting them is tempting. I am not doing that here. It would change the Controls collection and the tab order, and it would touch both hiding sites. I want this to be a pure rename that can be checked by compiling and by the form behaving the same. Whether the duplicates should exist at all is a separate question. I also keep the shared handlers as they are.

Each rename has to reach every place that uses the name: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on grpOption, the designer comments and the Name strings. It also has to reach the event wiring and every code-behind use. Those uses include setting the folder buttons enabled or disabled, the two Visible = false blocks, and the SetCategory_CheckedChanged toggle. They also include loading CategoryName.Text from prefSetCategoryName, the change check that forces an overwrite sync, and the save path that stores the trimmed name and writes it back to the text box. The comments that mention button1 to button3 and button4/button5 need rewording too. EvoPushNotificationUrl is public, so I still need to search the rest of the project for other readers of it. It is set when an account loads and saved into pushNotifyUrlEvo.

Changing the Name strings is only safe if nothing looks controls up by name. That means Controls.Find, a .resx keyed on control names, or localisation that sets text by name. I still need to check for these. Locations, sizes, tab indices and texts stay the same, so the layout cannot move.

To test, I build first, since the compiler catches any reference I missed. Then I check by hand that each visible "..." button opens the right picker and that the picked folder's entry ID is saved. The second browse buttons must stay hidden, and the folder buttons must still disable with the URL fields. I check that a changed or newly enabled category name still forces an overwrite sync and is stored trimmed. Finally, the push URL must still round-trip through saving and reloading an account.